Two lookup helpers on the section list and on a single section are both declared public. One finds a section by its physical name (such as Line03) or its base name. The other finds a parameter by name, ignoring case. Their names still carry the "prv" prefix, though, which in this codebase marks private members. Other classes, such as the one that resolves a section or parameter by name, call them from outside. The names should match their public visibility and follow the same "pub" convention as pubParamList and pubAliases. Behaviour must stay exactly the same.

Right now the section list exposes prvFindSectionIndex. It walks the list and returns the first index whose pubPhysicalName, or whose base name, matches the given name with a case-insensitive compare. It returns -1 when nothing matches. Each section exposes prvFindParameterIndex, which scans pubParamList and compares pubParameterName case-insensitively, also returning -1 when absent. Both methods are already public, so the access level is fine. The problem is only the name: "prv" tells a reader the method is internal. That is misleading, because the dependency-resolution code in this file calls them across objects, and so does another class through GetSectionInfoByName and prvFind.

I considered making them truly private and routing outside callers through some other accessor. That would mean adding wrapper methods that do nothing but forward, since other classes really do need these lookups. Renaming to pubFindSectionIndex and pubFindParameterIndex is the smallest honest fix and matches the existing pub prefix on fields. The bodies stay untouched, so the case-insensitive matching and the -1 sentinel behave exactly as before.

Every call site has to move with the rename. In this file that covers the dependency loop, which looks up the first section and then each parameter index in the range first to last. It also covers the parameter-info lookup that falls back to parSectionCount for indexable sections. In the other class, GetSectionInfoByName and prvFind need updating. Anything else that calls the old names, perhaps reflection or string-based lookups, still needs a look across the project, because the compiler would not catch those. One edge case is worth noting. The dependency loop indexes the section list with the result of the section lookup without checking for -1, and it indexes pubParamList with the parameter result the same way. The rename does not change that.

A test should pin down that the renamed lookups behave as before. It should check case-insensitive matches for both a physical name and a base name. It should check that -1 comes back for an unknown section or parameter. It should also check that GetSectionInfoByName still returns null for a missing name.